The per-frame yaw clamp on the player car reads `ferrari.rotation.eulerAngles` several times in one pass. This repeats work and makes the code harder to read. It should read the car's rotation once per frame. The clamping behaviour must stay exactly the same.

Right now the update code reads `ferrari.rotation.eulerAngles` to get the yaw. It maps anything over 180 into the negative range. If the yaw is below -23 or above 23, it rebuilds the rotation with `Quaternion.Euler`, moving the yaw 5 degrees back toward centre. For x and z it reads `ferrari.rotation.eulerAngles` again. Each read converts a quaternion to Euler angles. Also, the x and z come from a separate conversion than the yaw, which is untidy even though the rotation does not change between reads.

I'll read the angles into one local `Vector3` and take yaw, x and z from it. No other way fits better: caching only the yaw would still leave the repeated reads for x and z. The thresholds, the 180 wrap and the 5-degree step stay as they are. So a check only needs to confirm that a car yawed past ±23 still eases back by 5 degrees a frame while keeping its pitch and roll.